The closing form for balance-sheet accounts repeats the same check in three button handlers. Before posting, each one walks the balances listed in the grid and makes sure the registration date is open for every ticked one. If it is not, it names the project and returns focus to the date field. Because the check exists in three copies, they can drift apart: one already words its loop condition differently. I want a single shared check that all three handlers use. What users see should not change: the same message, the same focus, and no posting when a date is closed.

Today Command1_Click and two later handlers each contain their own copy of one loop. The loop opens rrcd3 on StringaExportDataGrid1 over cn with a keyset, pessimistic cursor and walks every row. For each row it stores idprogettorendiconto in C_ProgettoTemp. If the row's Spunta is -1 and ControllaDate rejects the date in DataReg, it shows S_WrongDate followed by the project's titolobreve, fetched through CaricaValore. It then focuses DataReg, closes the recordset and leaves the handler. Otherwise it closes the recordset once the walk ends and the handler carries on. The three copies match except that the third writes its loop test as "Not .EOF" instead of ".EOF = False". That means the same thing, but it shows how easily the copies can drift.

I am moving the loop into one private function in this class. It returns False in exactly the place where each copy used to exit, after the message, the focus and the Close. It returns True when the walk finishes. Each handler then exits when the function returns False. This keeps the early exit in the caller, where it belongs, and lets the helper reach what the loop already used: rrcd3, cn, DataReg, StringaExportDataGrid1 and C_ProgettoTemp. I am not using a Sub that sets a flag such as Errore. Some handlers set Errore on other failures and others don't, and a Boolean return says plainly what the caller has to do. I am also not passing the recordset or the SQL string as parameters, because all three copies use the same ones.

The message text, the focus target and the order of steps stay as they are. In particular the recordset is still closed before leaving on the failure path. In Command1_Click the check still runs before the S_Sicuro confirmation, so a closed date still blocks the question from appearing at all. In the other two handlers the call sits where the loop sat: after On Error Resume Next and before Ridimensiona.

One edge case needs care. Two of the handlers turn on On Error Resume Next before the check. While the loop was inline, an error on one line inside it skipped just that line and the loop went on. Once the loop is in its own function, that handler setting probably does not reach inside. An error in the function would rise to the caller, which would then resume after the call line. The rest of the check would be skipped, and rrcd3 could stay open and break the next Open on it. I want to look at whether the helper should guard its own recordset. At the least I should confirm that a row with a null Spunta or a null idprogettorendiconto does not throw where it used to be quietly passed over.

Nothing outside this class should need to change, since the function is private and the handlers keep their signatures. I should still search the rest of the form, and the ChiusuraPatrimonialiC form named in the summary comment, for further copies of the same loop that could share the check. I am leaving the other form alone for now.

A test should tick at least one balance whose project has a closed registration date. It should pin down, for each of the three buttons, that the message names that project, focus lands on DataReg, nothing is posted, and a second click can reopen the recordset without error. With every ticked row open, or nothing ticked, each button should go on exactly as before. For Command1 that means the confirmation prompt appears.